For sections that hold a list of repeated child elements, such as a servers section of add entries, the generated collection wrapper does not match how .NET reads such sections. I want the generated section, collection and element classes to read the child elements sitting directly under the section.

When a section's children are repeated elements, the generator builds an element class, a collection class and a section property. Two names come out wrong. The element class is generated by passing the section's own name to GenerateSection, although the properties come from the child node's xpath. The default collection's ConfigurationProperty attribute is named after sectionNode.ChildNodes[0].Name. A collection marked IsDefaultCollection = true is conventionally named with an empty string, so that the items are read straight from the section. Naming it after the child, for example "add", probably makes the configuration system look for a wrapper element that is not there. ChildNodes[0] is also fragile, because the first node may be a comment or whitespace rather than the first element.

I am passing sectionChildrenAdd[0].Name to GenerateSection, so the element class carries the child's name and agrees with the xpath it is built from. I am also emitting an empty literal as the attribute's name. I still need to check what GenerateSection does with that second argument, since I am only inferring its role. A test should generate code from a section that contains add children and from one with custom-named children. It should assert the exact empty-name attribute with IsDefaultCollection = true, and confirm the element and collection class names.